Several gem-AI helpers have names that are misspelled or misleading. "Neibor" is a typo for "neighbor". The line check's name says "Four", but when its flag is false it tests for a line of three. The method that returns the position of the last removed gem, or (-1,-1), is named like a boolean and starts with a lowercase letter. This makes the AI code harder to read and easier to misuse. The helpers need accurate, conventionally cased names, every caller and test updated to match, and no change in behaviour.

In PVEMoveGemAi, IsNeiborClearFour takes a list, an index and an isFourClear flag. It sets the required count to PVETargetMagicAi.CHECK_FOUR_CLEAR when the flag is true and to 3 otherwise. It then compares the LEFT/RIGHT line count against that count, and probably the vertical count too. Most callers pass false, so the "Four" in the name is wrong for the common case. isProduceMoreClear scans the list with the four-clear check. It returns the removed gem's column and row as a Vector2 on a hit and (-1,-1) otherwise. The "is" prefix suggests a bool, and the lowercase start breaks the casing used everywhere else. In PVEAiTools, IsNeiborGemTypeSame repeats the same misspelling.

The fix is to rename: IsNeighborClear for the line check, GetProduceMoreClearPos for the position lookup, and IsNeighborGemTypeSame for the tools helper. I considered splitting the line check into separate three and four variants, since the flag invites that. But PVESkillEnableAi forwards its own isFourClear variable straight through. A split would push that branching into every caller for no gain, so one method with the flag and a neutral name fits better. I also considered keeping the old names as obsolete forwarders. The callers I know of are in-project, so a clean rename is simpler, as long as a search turns up no other users.

Every call site has to move together, or the build breaks. The ones I know of are PVEMoveGemAi itself (GetProduceMoreClearPos, the gem-type scan and the swap search), PVESkillEnableAi (the type-alter loop and the remove-and-arrange search), PVEDelete's line collection, and FightTests. I still need to search for any other callers of IsNeiborGemTypeSame, and for anything that refers to these methods by string, such as reflection, serialized hooks or editor scripts. A compile will not catch those.

Nothing about behaviour should change. The count threshold, the direction checks, the handling of gem state and the (-1,-1) sentinel all stay exactly as they are. The risk is limited to a missed reference or to binding the wrong method by mistake.

The existing tests already pin the semantics, so they only need the new names. HasLine and the swap helper use the three-line check. The board test asserts that 1 1 X 1 1 counts as a four with both sides included, that 1 D 1 counts as three with the diamond as a wildcard, and that a gem whose state is not normal breaks the line. After (1,1) is removed and the board is rearranged, GetProduceMoreClearPos must return (-1,-1). If these still pass unchanged apart from the names, the rename has kept the behaviour intact.